The flag recording that the user picked the quick default settings is misspelled as is_Seleced_Default. The same typo runs through the shared property, the abstract DoJobs signature and every page override. It should read correctly everywhere so the code is easier to search and maintain.

In this file DoJobs takes is_Seleced_Default and uses it twice. When it is true, it sets isAppDefaultChecked and isUserdataDefaultChecked. When it is false and isBigCell holds, it runs the big-workbook step that launches HCellAxReg.exe. The name itself is a typo. It starts at the utils property, which the quick-default button sets, and it is passed to every page's DoJobs in a loop. The abstract declaration in Page_Classes carries the same spelling, so each override copies it.

I'll rename it to is_Selected_Default at every point: the property, the abstract signature, each override and each use inside the bodies. A rename touching only some overrides would still compile, because C# binds overrides by position. The point, though, is to make it consistent, so I'm fixing all of them. The property rename, unlike that, has to reach every access, including the button handler that sets it. The isFoucused locals in the update-validation code get the same spelling fix. Behaviour stays the same. The real check is that it builds and that picking the defaults still drives each page's default branch.